The communication window fills the device's archive list from inside the background listing operation, separately from the step that finishes the operation and checks the port. The list should change only once the operation ends, and show the device's archives only while the port is still open.

Right now the worker method that lists the archives builds the ListViewItem rows and then posts a BeginInvoke that clears ArchivesListView and adds them. The completion handler runs separately. It sets the status text, calls SetConnected(usi.IsPortOpen), and clears the list only when the port is closed. So two separate UI callbacks touch the list, and the one that fills it never looks at the port state. If the port is gone by the end, the rows can still be added before the completion handler clears them. The order also depends on how the posted calls are queued, not on one clear decision.

I'll have the worker only keep the rows in a `listed` field and leave the UI to the completion handler. That handler clears the list when a listing came back or the port is closed, and adds the rows only when there is a listing and the port is open. The `listed` field must be reset to null every time, so a later operation such as an archive read does not add stale rows again. An empty listing (count 0) should still clear the old rows. A test should pin down three things: a listing followed by a closed port leaves the list empty, a listing with the port open shows exactly those rows, and a following non-listing operation leaves them untouched.